The generated C# message classes for ROS2 put a redundant cast on each element when copying primitive arrays out of native memory. CameraInfo does this for its D, K, R and P arrays, and ChannelFloat32 and LaserEcho do it for float arrays. The casts add noise, can trigger redundant-cast analyzer warnings, and should go without changing what the copied values are.

When CameraInfo reads D, K, R and P from native memory, it uses Marshal.Copy to copy each one from pArray into a managed array. It then loops over arraySize0 and assigns each element into the property with an explicit (double) cast. The element type of managedArray is declared above the lines I am editing, so I still need to confirm it matches the target. If it is double, the cast does nothing. The same pattern shows up with (float) in ChannelFloat32.Values and LaserEcho.Echoes, which suggests the pattern comes from shared generator logic that adds a cast for every primitive type even when source and target match.

The fix is to drop the cast in each loop body and keep the loops as they are. I am not swapping the loops for a direct array copy into the property, because that touches more code and could change whether the fixed-size property arrays are reused or replaced. The other generated messages that follow this pattern need the same edit. If a type ever truly needs a conversion, for example a wider native element, removing the cast would cause a compile error, so a clean build of all messages is the real check. A round-trip test of CameraInfo's D, K, R and P values, and of the float arrays, should confirm the values come through unchanged.